The geo-tag tool creates new tags with a bare `Destination = 3`, and other tag-creating tools use similar unexplained numbers. The destination of each new tag should read as a named meaning, so nobody has to guess what the integers stand for. The stored values must not change.

Right now the geo-tag creation block builds a tag with the name, latitude, longitude, preview image and a literal `Destination = 3`. The other tools write `Destination = 1` for their ordinary tags such as Duplicates, Family, Travel, Documents and Pets. These magic numbers say nothing about intent. I am switching them all to `DestinationType` members cast to int. Here `3` becomes `(int)DestinationType.Map`, and elsewhere `1` becomes `DestinationType.TagT`. The enum lives in `LannoLia.DraraZo.Applications.Common`, so this file needs that using directive.

I keep the cast instead of changing the `Destination` property to the enum type, because the property is probably persisted as an int and other readers depend on it. What matters is that `DestinationType.Map` really equals 3, so the stored value stays identical. I still need to check that against the enum definition. A test should confirm that a tag created by the geo-tag path still has Destination 3 after `AddTag`.